When a saved game is resumed, the score multiplier and the base score for the current level are not restored. The game then scores and shows level progress wrongly after a reload. Resuming should bring back exactly the scoring state that was saved.

Right now the save routine writes bubbles, coins and the game-over flag to PlayerPrefs, and the load routine reads them back before calling Refresh, board.Restore and board.Fall. Neither routine touches `factor` or `baseScore`. After a load they keep whatever values the running instance had, or their defaults on a fresh start. Anything derived from them, probably the progress slider that Refresh updates, comes out wrong.

The fix is to write both fields next to the others and read them back before Refresh runs, so the UI is recomputed from the restored values. I keep them in the same PlayerPrefs store, with their own keys, rather than recomputing them from level data; the saved values are the actual state. A save written before these keys exist reads back 0 for both, and that case still needs a look. The test should zero both fields, send a Load, then assert that `factor` returns to its saved value of 1 and that the progress slider reads 0.